Registry helpers are reached through the unclear class name `DirectNShell.Registry.EI7r`. Call sites that read install paths, policies and settings gain nothing from that name. I want callers to use `DirectNShellRegistryTools` instead, which says what the class is for, and every registry read should keep behaving exactly as it does today.

Here, the install-path lookup calls `EI7r.ReadValueString` for "Installed To" under `SOFTWARE\PelroRa Software\` plus the key name. If that returns an empty string, it calls it again under `WOW6432Node`. Across the project the same class is used for `CheckValueExists`, `ReadValueByteArray`, `RI70`, `JI7D`, `bI7B` and `EI7u`. The problem is only the class name, which tells the reader nothing. I am renaming the class to `DirectNShellRegistryTools` and leaving method names, arguments and call logic alone. Renaming the unclear methods as well would widen the change, so I am keeping that separate.

Every caller has to move at once, or the build breaks. That includes the reserved-combo check, tray icon parsing, the IFilter registry readers, BFLog initialisation, the DWM colour code and the further files. This spot needs only its two calls updated. The empty-string fallback to `WOW6432Node` and the parameters stay exactly as they are. It is probably worth searching for reflection or string references to "EI7r". A test should pin that a value found only under `WOW6432Node` is still returned.